The wall-stress warnings in this checking routine do not match the shared warning routine they call. This covers the wall type that cannot resist axisymmetric compression, axisymmetric hoop tension, and the hoop buckling safety factor per stage. Their named arguments do not bind to AddFromStandardWarning as it stands, so this code does not build. These checks need to raise their warnings again. Each warning should carry the wall or stage index, the computed value and the explanatory message. The follow-up advice text should still be set on the new warning.

Each of the three checks calls STW(WarningIndex).AddFromStandardWarning with named arguments Windex, iST, iSC, Name, ValueA and ValueR. The compression and tension checks pass WallIndex as the index and -1 as the stage. The buckling check passes the stage i for both the stage and the index, with Value rounded to 3 places. ValueRec goes into both Name and ValueR. Right after each call, W(W.Count - 1).ValueRec is overwritten with the advice string. VB named arguments have to match the parameter names, though not their case. The routine's parameters are probably now nWall, nST, Index, AdditionalDescription, CurrentVal and AdditionalTitle, so the old names no longer resolve. I still need to check that signature, including whether AdditionalTitle is required.

I'll keep named arguments rather than switching to positional ones. With this many Integer and String parameters in a row, positional calls would easily swap the stage and the index without any compiler error. The mapping is Windex to nWall, iST to nST, iSC to Index, ValueA to CurrentVal, and Name to AdditionalDescription, which holds the message. The old call also put ValueRec into ValueR. Nothing in the new signature is a second copy of the message, so AdditionalTitle gets an empty string. That keeps the message from being duplicated under a heading. The conditions around these calls stay as they are, including the STW(WarningIndex).ValueRec > Value comparison, and so do the ValueRec overrides that come afterwards.

Other callers of AddFromStandardWarning probably use the same old names and need the same renaming. That needs a project-wide search. A test should cover each branch. It should trigger each warning and check that exactly one entry is appended to W. It should check that the entry's index and stage are WallIndex and -1 for the wall checks and i for the buckling check. The entry's current value should equal Value, rounded to 3 places in the buckling case. Its description should be the message, its title should be empty, and its ValueRec should be the advice text.